In the file-loading work, the counter named `rows` does not count rows. It counts how many of a file's datasets fall beyond the visible-dataset import limit. The misleading name makes the import-limit logic hard to follow and easy to misuse, so it needs a name that says what it holds.

Inside each loading `Work`, the local starts at zero. For each file it gains `file.Datasets.Count` minus however many visible slots remain, which is `Math.Max(0, VISIBLE_DATASETS_IMPORT_LIMIT - DataManager.Project.Datasets.Count)`. That value is the number of datasets that will not fit among the visible tabs. Calling it `rows` suggests a row tally. A nearby comment also talks about the remaining rows read by the chunk loop, so a reader could easily confuse the two. I am renaming it to `hiddenDatasets` and changing nothing else. This is part of a wider naming cleanup alongside the `commentsTriangle` and `cellColumn` renames elsewhere.

I am keeping the arithmetic exactly as it is, because this should be a pure rename with no change in behaviour. Whether the expression handles a file with fewer datasets than the remaining slots, where it goes negative, still needs its own look. Every later read of the variable in this lambda must be renamed too, and the compiler will catch any I miss. No new test is needed. The existing import-limit behaviour should simply build and behave the same.